Text size on each screen is set with its own hard-coded fraction of viewport height: 0.04 for small text, 0.06 for regular and 0.11 for large. These literals are repeated across many screens. Each size should be defined in one shared place, so tuning text size means one edit and screens cannot drift apart.

In this file the font scale is worked out twice. First it is 0.04 times viewport height, divided by the measured height of "I" in the Go3Large font. Then regFontScale is 0.06 times viewport height, divided by the measured height of the chosen winner message. The same 0.04, 0.06 and 0.11 fractions are copied into the press-start screen, the menu, the hints screen and the copyright screen. The numbers stay consistent only as long as nobody edits one copy and misses the others.

I will name these fractions as shared size constants on Globals: small, regular and large. Every scale calculation will read them. I keep each call site's divisor exactly as it is, whether it measures "I", PressStartMessage or the winner message, so the rendered sizes do not change. Globals needs the three new values, and it is probably worth checking for any other screen that still uses a bare fraction. A test should confirm that the computed scales match the old literals for a given viewport height.